The planting preview code refers to spot outcomes by raw position rather than by name. The "good spot" check compares against the enum's default value. The status text reads the tally by bare numbers 0 through 10 and relies on a comment to say which number means which reason. If the Spot enum is reordered or extended, the hover text would silently put counts under the wrong labels, and click refusal could change meaning. Spot reasons should be referred to by name, so the code stays correct when the enum changes. What players see and how placement behaves must stay the same.

Three places depend on Spot's numeric layout. The placement prefix refuses the click when a spot is not `default`, unless the spot is `Spot.NoSeeds` and `m_noPlacementCost` is set. The filler that collects the remaining positions accepts a spot when it is `default` or `NoSeeds`. When `_onlyWhereItGrows` is off, it also accepts any bad spot that is not `Invalid` or `Blocked`. The status builder reads `tally[0]` as "to plant" and `tally[1]` as no seeds. It reads 2 to 6 as being planted, not cultivated, wrong biome, no room and no sun. It pairs 7 with 8 and 9 with 10. All of this works only if Spot's declaration order matches those numbers and `Ok` is the zero value, and nothing enforces that.

My fix is to name every member where it is used. I compare against `Spot.Ok` directly, and I index the tally with `(int)Spot.X` for each reason. I keep the tally as an int array indexed by the enum and do not change it to a dictionary or a per-reason struct. That keeps the change small and leaves the counting code that fills `tally` as it is. I'll check that the array is probably sized from the enum's member count, not a literal. The comment about merged slots becomes a note that hot and cold, and blocked and invalid, are shown together. While I'm here I'll also drop `using static Character;`. It probably contributes nothing, or it risks names from Character shadowing local ones. I need to confirm that nothing in the file still relies on it before I remove it. The companion file makes the same kind of change, replacing a literal `0` with `Heightmap.Biome.None`.

The catch is that these replacements keep behaviour only if the enum really maps Ok→0, NoSeeds→1, Taken→2, NotCultivated→3, WrongBiome→4, NoSpace→5, NoSun→6, TooHot→7, TooCold→8, Blocked→9 and Invalid→10. I have to check the declaration before relying on that. If the order differs, today's labels are already wrong and the named version corrects them, which I should mention. `Spot.Ok` must also be the zero member, or the `default` comparisons change meaning. The displayed order stays the same: no room, then no sun, then wrong biome.

A test should build a grid with a known number of spots of each kind and check that each label in the status text shows the right count. The merged "too hot or cold" and "blocked" totals should sum correctly. Another test should confirm that a grid with only `Ok` and `NoSeeds` spots is accepted when placement is free and refused when it costs.